The initial ETA calculation in the remote file sync code keeps its estimate in a local called `defaultBandwidth`. That name is misleading: the value is a number of seconds, not a bandwidth. Readers can misread the 600 default as a rate. The variable should be named for what it actually holds, so the logic is clear, and behaviour must stay the same.

Right now the code starts `defaultBandwidth` at 600. It reads `currentBandwidth` from Item1 of `GetBandwidthUsage()`. If that is greater than zero, it overwrites the variable with the ceiling of `TotalDataSize` divided by `currentBandwidth`. It then passes the result to `TimeSpan.FromSeconds`. So the variable holds seconds in both branches, and the name hides that. I'll rename it to `seconds`. This is the smallest change that makes the intent plain. It also matches the sibling sync handlers, which use the same pattern with names like `fEta` and should get the same name.

Nothing about the computation changes. The `> 0` guard still prevents division by zero and keeps the 600-second fallback. The decimal cast and `Math.Ceiling` are untouched, and the surrounding catch is unchanged. A test should pin the behaviour down. With zero or negative usage, ETA is 600 seconds. With a positive rate, ETA is the rounded-up quotient of `TotalDataSize` over that rate.